When a query fails partway through, the results pane shows only the error message. Whatever the query already wrote to the results before it stopped is discarded. Users need to see both the error and that partial output to work out where the query broke.

In the BackgroundWorker completion handler, the result array carries an error message in run[0]. When run[0] is non-null, results is set to that message alone. The results file that QueryProcessor was writing, named by QueryProcessor.ResultsFileName, is read only on the success path, and only when tsmiWriteToFile is unchecked. So any output produced before the failure never reaches the user, even though it is probably still sitting in that file.

The simplest fix is to append the file's contents to the error text on the failure branch, reading with CustomEncoders.InputEncoding to match the success branch. The query may fail before the file is created, so I guard the read with File.Exists and fall back to an empty string. A test should run a query that writes some lines and then throws. It should check that the pane starts with the error and then shows those lines. A query that fails immediately should show just the error.